The collision checks in our entity classes build a throwaway Ship or Bullet plus an unused CCNode every time they run, and then replace them at once with the child looked up by tag. That is wasted work on every check. The behaviour should stay the same without these objects being created.

CheckCollisionWithShip and CheckCollisionWithBullet each start by calling new Ship() or new Bullet() and new CCNode(). They then overwrite the Ship or Bullet variable straight away with Parent.GetChildByTag(10) or GetChildByTag(123) cast to the right type. The node variable is never used. These checks probably run on a schedule, since they take a float T, so every call builds two game objects that are thrown away. With the cocos2d types that may mean real setup cost and garbage. The fix is to declare the variable and assign the tag lookup cast in one statement. I keep the null check, because GetChildByTag can return nothing.

The same pattern is copied across several entity classes, so each copy needs the same edit. One of them keeps its IsUntouchable guard and its comments. The lookup and the cast do not change, so behaviour is the same apart from no longer calling the Ship and Bullet constructors. If those constructors had side effects, that still needs a look. A test should confirm that a collision is still detected when a tagged ship or bullet is a sibling, and that no collision is reported when no child carries the tag.